The custom border drawn around the selected or hot instance picture button creates a new brush and pen on every paint and never releases them. Frequent repaints leak GDI handles, which can eventually exhaust them and break drawing. The border should look the same but leave no leaked resources.

In the paint handler, when the border condition holds (for example when the control's tag is the view form's SelectedInstPicButton or HotInstPicButton), the code builds a SolidBrush from BorderColor and wraps it in a Pen with BorderWidth. It then draws a rectangle inset by one pixel from ClientRectangle. Neither the brush nor the pen is ever disposed, so each paint leaves two GDI objects for the finalizer to clean up. Paint fires often on hover and selection, so this adds up.

I'll put both objects in nested using blocks and keep the drawing inside them, with the same area and the same DrawRectangle call, so the output does not change. A new Pen(BorderColor, BorderWidth) would drop the brush and leave only one object to dispose. I'm keeping the brush-based form so the change stays close to the current code. The drawing condition and the inset rectangle stay as they are. To test it, repeatedly paint a selected button and check that the GDI object count stays flat while the border still appears.